In the SolveInstance method of this GlassHopper component, the local variables use underscore-prefixed names (_combinations, _comb). That is the convention normally kept for private fields, so a reader can mistake these locals for class state. Rename them to plain camelCase local names so the method reads consistently with ordinary C# style. Component behaviour and outputs must not change.

SolveInstance builds a local list named _combinations. For each input wrapper it clones the GlassCombination into a local _comb, copies the original Guid onto the clone, and adds the clone to the list. It then applies SetShearOverrides to each entry and writes the list to output 0 as GH_ObjectWrapper items. The leading underscore suggests fields, and that is misleading here because these values live only inside the method. I'm renaming _combinations to combinations and _comb to newComb. I chose newComb instead of something like clone because the loop variable is already called comb, and newComb reads clearly next to it as the fresh copy.

This is a purely local rename. The later foreach over the list and the final DA.SetDataList call have to use the new name too, and nothing outside the method depends on these names. I need to check that combinations doesn't clash with any field of the same name in the class, because a local would quietly shadow it. The compiler will catch a missed rename. Behaviour should stay identical: the same clones with their preserved Guids, the same overrides, the same output. Any existing test of the component's output should pass unchanged.